In the product list window, picking a different product does not refresh the status line that shows the chosen product's id and version. It keeps the old value, so the user cannot trust what it says. The status line should update as soon as a product is selected, and a test should guard this.

When SelectedProduct is set on the product list view model, the setter copies the product's Id and Version into SelectedProductId and SelectedProductVersion. The status line, though, probably binds to the combined SelectedProductIdAndVersion, and nothing raises change notification for that property. The binding never re-reads it, so the window keeps showing the previous id and version. I will raise PropertyChanged for SelectedProductIdAndVersion inside the same branch that assigns the id and version, so the notice goes out exactly when they change. Raising it from each individual setter would fire twice per selection, and it depends on how those setters are written, which I still need to check.

In the existing ProductList_HandsBackTheChosenProduct test I will subscribe to PropertyChanged after switching to all companies, just before choosing "SP-330P". I collect the property names that are raised and assert that SelectedProductIdAndVersion is among them. The rest of that test stays as it is, including the Save and the check that the model ends up with the chosen product and company. I will also extend the test's summary to say that the status line follows the choice.